The Android install helper in UpdateCtrl uses opaque local names (jcs, jos) for the UnityPlayer class and the current activity. This makes the JNI code hard to follow and maintain. The names should say what each object is, with the install behaviour left exactly as it is.

Right now the install routine makes an AndroidJavaClass for com.unity3d.player.UnityPlayer and names it jcs. It reads the static currentActivity into jos, gets the application context from jos, and later calls startActivity on jos with the install intent. The names give no hint that one is the UnityPlayer class and the other the activity. That matters most at the startActivity call, where a reader has to scroll back to see which object launches the intent. I'll rename them to unityPlayer and currentActivity, matching the Java names they wrap. I'm keeping context as it is, since that name already fits. This goes with similar name fixes elsewhere in the project, like the misspelled minite and lastttime.

This is a rename of locals only. The authority string, the intent flags, the try/catch and the result value stay as they are. Both uses of the old activity name have to change, or the build breaks. There's no behaviour to test. A compile check and one manual install on a device should be enough to confirm nothing shifted.